The dashboard's two boxes, the services of the year and the budget actions, are narrower than other screens. The voyages view already uses a 760-wide box, and the sidebar is being widened too. The dashboard should match that width so the application looks consistent, and its hint text should wrap to fill the wider box rather than leave a large empty margin.

In DashboardView the services InfoBox and the actions PanelBox are both built with a width of 620. The Hint label caps its width with MaximumSize of 580, so it wraps 40 short of the box's inner edge. VoyagesView already builds its PanelBox at 760, and MainForm is widening its sidebar and nav items. Against that, the dashboard looks cramped. The fix I want is to bring both dashboard boxes to 760. I also want to raise the Hint cap by the same 140, to 720, so the label keeps the same 40 margin it had inside the box. If I widened only the boxes, the hint would wrap early and leave a gap on the right.

Both widths are passed inline. A shared constant would stop them drifting apart, but I'll keep the literals for now, since VoyagesView also passes 760 directly. The button bar should lay out more loosely with the extra space. I should check the window's minimum size so the 760 boxes plus the wider sidebar still fit without horizontal scrolling. A layout check should confirm both boxes have the same width and that the hint wraps inside the panel.